Preloading breaks when the preload list holds a null entry, and it still tries to load entries that have no library name. Despawning should also return only the copies the pool itself made, not other objects such as those a scene places.

The preload loop guards each entry with `preLoadBean == null && preLoadBean.libraryName != string.Empty`. For a null bean, `&&` goes on to read `libraryName`, which throws. For a non-null bean, the test is always false, so nothing is ever skipped, including entries with an empty name. I want the plain skip rule instead: `preLoadBean == null || preLoadBean.libraryName == string.Empty`, then `continue`. A test should feed a list with a null entry, an empty-named entry and a valid one, and check that only the valid one loads and nothing throws.

SaveData now has a flag meaning "a copy the pool made". Where the pool fills in `saveData` for a new instance (ID, `libraryName`, pose), I set `fromGamePool = true` as well. Objects that SceneManager places also carry SaveData, so `libraryName` alone cannot tell them apart. The despawn path probably needs to check this flag, and I still need to look at that. A test should confirm that spawned copies are pooled on despawn and scene objects are not.